The DrawingTools enum members have been given full, descriptive names: Trendlines, HorizontalReferenceLine, VerticalReferenceLine, FibonacciRetracements, FibonacciArc, FibonacciFan, FibonacciTime and others. The helper that maps a tool to its series base name, and the check that tells whether a series name belongs to a drawing, still use the old short names, so this part of the model no longer builds. Bring it in line with the new enum. The "DT-…" prefixes written into series names must stay exactly as they are, because existing charts and saved documents depend on them.

Right now GetDrawingSeriesBaseName switches over DrawingTools using the old short members Trend, HRef, VRef, FibRet, FibArc, FibFan and FibTime. Each one returns a fixed prefix: "DT-Trend", "DT-HRef", "DT-VRef", "DT-FibRet", "DT-FibArc", "DT-FibFan" and "DT-FibTime". IsDrawingName calls that helper once per tool and checks whether the given name contains the prefix it gets back. The enum now spells these members out in full, so the references no longer resolve. The other model files are being moved to the same names: TrendlineData uses Trendlines, the Fibonacci level table uses FibonacciRetracements, FibonacciArc and FibonacciFan, and the series factory uses StandardDeviation and Unknown.

The fix is a straight rename of the case labels and the IsDrawingName arguments, one for one. The returned strings stay exactly as they are. I could rename the prefixes to match the new member names, for example "DT-Trendlines". I won't, because those strings end up in series names that are probably persisted in documents and templates. Changing them would make IsDrawingName stop recognising drawings that already exist. The match is a substring Contains, so the old short tokens must stay intact. GannFan and the cases below it keep their names, so they need no edit. I'll still check that nothing else in the switch refers to a member that was renamed elsewhere.

A test should pin down the mapping from each new enum member to its unchanged "DT-…" string. It should also check that IsDrawingName returns true for names built with those prefixes and false for an unrelated name. Anywhere else that switches on these members or serializes them by name probably needs the same update, along with any code that stores the enum's integer value. I still need to check whether the member order or values changed along with the names.